The wheel bore code works out the cone's diameter difference from the angle by calling a ToRadians extension on the angle value. Other plug-ins write that same degree-to-radians step under a different name. One clearly named conversion should be used everywhere, so that readers do not wonder whether the angle is in degrees.

In the wheel bore code, two branches compute the diameter difference for a tapered bore as 2 · tan(angle) · length. Each then sets the bore slope from length divided by that difference. The angle is passed through AngleNumeric.Value.ToRadians(). The same step is being written as DegreeToRadians() in the shaft chamfer recalculation and the key slope tolerance code. The name ToRadians does not say what unit the value starts in. Elsewhere there is also a static Utilities.ToRadians, which makes reading the code harder.

I will switch both call sites to DegreeToRadians(). The formula, the slope assignment and the surrounding branches stay as they are. The stored angle is in degrees, as the example of 5.71° with length 50 giving about 10 shows. So if the new extension does the same degree-to-radians conversion, the results should not change. I still need to check that DegreeToRadians exists as an extension on double, and whether any other callers of ToRadians remain. A test should pin that 5.71° and length 50 give a difference of about 10 and a bore slope of about 5.